A position on USD/JPY held in a USD account reports its result in the wrong currency. A bought lot shows roughly the yen value of the lot instead of a few dollars. Part of the cause is that the account's currency comes back empty when the account message names none. Results for instruments quoted in a currency other than the account's should be converted into the account's currency at the server's cross rates. That makes profit figures and balances agree.

The existing test only checks that the session's JPY-to-USD cross rate is the inverse of the USD/JPY price, somewhere between 1/200 and 1/100. Nothing checks that a position actually uses it. Two gaps make the profit come out in yen. First, Currency returns the message's currency field as it is, and the demo account's message names none, so it is empty. Second, the profit calculation fetches the account cross price with GetCrossPrice(instrument.CrossRateKey.Exp2, account.Currency). With an empty account currency that probably finds no rate and falls back to 1. I'll make Currency fall back to the asset name of the default balance when the message gives none. I'll also switch the calculation to the overload that takes the account currency, the side, CrossRateForPositionsType and the full CrossRateKey, so the conversion follows the instrument's configured cross-rate rules rather than only its second currency. That overload's exact behaviour still needs a look.

The test extends the yen case. It asserts the demo account's Currency is "USD", which pins the balance fallback. It places a market buy on usdJpy and waits for one entry in Positions2. It then calls ResetCalculation, since a cached value may predate the rates, and requires GetProfit(true) to lie between -100 and 100. A yen-denominated result for a lot would land far outside that band. Finally it sells to flatten and waits for Positions2 to empty, so later tests start clean.